Several player behaviours misbehave in some builds and modes. Special moves and buffs sometimes fail to load from Resources because the resource path separators are wrong on some platforms. In free-for-all, the ally/self check compares against the wrong object, so characters aren't recognised as themselves. Setup also subscribes break-free mini-game callbacks even when the player has no valid player id. All of these should work reliably on every platform and in every mode.

Unity's Resources.Load always expects forward slashes, regardless of OS. The special move loader builds its path with System.IO.Path.DirectorySeparatorChar, which is a backslash on Windows. The Buff RPC hardcodes "Buffs\\". So the same asset may resolve in one environment and come back null in another. For special moves that path ends in the "Special move resource is not there." error. For buffs, a null Buff is passed straight into buffManager.Buff. Fixing both means using "SpecialMoves/" and "Buffs/" literally. Normalising at runtime with Path.Combine would reintroduce the platform dependence.

In the free-for-all branch, the check returns c == myCharacter. The parameter is being compared to this instance elsewhere in the class's logic, and myCharacter probably refers to a different object, possibly a character asset or descriptor rather than the component. So in free-for-all the check should reduce to identity with this. The team branch I leave alone.

During local setup, after creating the chat system, the code subscribes BreakFreeFromController and BreakFreeFromHugger to PlayerHUD.breakFreeMiniGame.OnCompleteSuccess unconditionally. When playerId is -1, probably a spectator or unassigned slot, that HUD hook shouldn't apply. I'll guard the subscriptions with playerId != -1 and leave the chat setup as is.

Tests should cover these cases:
- A special move and a buff load non-null by name.
- In free-for-all the check is true only for self.
- With playerId -1 neither handler gets subscribed.